Consultation and receipt reports return wrong or failing results when the machine's culture is day-first, such as fr-FR. The from/to date filters should mean the same dates whatever the current culture, so that reports stay correct on machines with non-US regional settings.

The date filters taken by ReturnConsultations and the receipt queries probably reach SQL as formatted text. Under a culture like fr-FR, February 1 can then be read as January 2, or the query can fail when the day is above 12. The test already checks that a to value of 18:00 on March 10 is cut back to the start of March 10, so the truncation has to survive too. I plan to pass the dates as typed parameters in the data-access code rather than as strings, because fixing one format string would still leave every other string-building spot exposed.

The test should set CurrentCulture to fr-FR before calling the queries, then assert the same practitioner/count pairs as before, for both the unfiltered case and the from/to case. I need to check whether the culture change leaks into other tests in the same class and reset it if it does.